Tests that need a modified player profile rewrite the saved profile line in the prefs file themselves, which duplicates the serialization and forces the line's first field to "s". Other tests will need this too, so writing a profile back should live beside the code that reads it.

Right now the Purple Planet test helper loads the profile with Saved, changes PP_STARTING_LEVEL, then serializes the UserData with BinaryFormatter itself. It replaces every playerprefs.txt line that contains "\tprofile0\t" with "s\tprofile0\t" plus the Base64 bytes. That hardcodes the first column. It also matches any line that merely contains the key text. Each new test that wants a tweaked profile would copy this.

I'll put a writer in PlayerRun, next to Saved, so both sides agree on the format. It splits each line on tabs and rewrites only lines with exactly three parts whose second part is "profile0". It keeps the original first field and swaps only the payload. If no such line exists, the file is written back unchanged, so the caller gets no error. The test helper then just calls the new method, and its System, IO, Linq and BinaryFormatter imports can go. A test should check the round trip: after writing, Saved returns the changed starting level, and the other lines stay as they were.